The implementation classes that look up type instance info through `Main.GameInfo` no longer resolve `Main` to the framework's entry point and stop the build. The wanted outcome is that every class, including the TESWeather.Data one, again reaches the framework's game info and gets the same type id lookups as before.

Inside `NetScriptFramework.SkyrimSE.Implementations`, the weather data class returns `Main.GameInfo.GetTypeInstanceInfos(15909u)` and many sibling classes use the same short form. C# looks for `Main` in the enclosing namespaces first. Something named `Main` that is closer than the framework's own type, probably a game type in `NetScriptFramework.SkyrimSE`, would shadow it, and this still needs a look. Renaming that member or adding a file-level alias for `Main` would also work. Spelling out `NetScriptFramework.Main.GameInfo` is more direct, needs no alias, and cannot be captured later. The ids, including the `u` suffix on 15909, stay exactly as they are.

This file probably also uses the bare name `GameTypeInstanceInfo`, so I add a using alias pointing at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The other implementation files already write `GameInfo.GameTypeInstanceInfo` and only need the qualified `Main`. A test should check that the project compiles and that each `TypeInfos` still returns the list for its registered id.